On the booking payment screen, the total payable and outstanding amounts are not filled in, in either the property currency or the preferred currency. Each room's selected add-ons also pile up duplicates when the booking details are loaded again. The payment summary should show the correct totals, and each room should list its extras exactly once.

In this block the code works out totalPayable and totalOutstanding, then loops over ApartmentInfoModel.DisplaySelectedRoomsList and reads Folio[i] for each room. It never copies those totals into PaymentInfoModel, so the payment summary probably binds to empty or stale values. I will set TotalPayableAmountPropertyCurrency, TotalPayablePrefCurrencyAmount, OutstandingAmountPropertyCurrency and OutstandingAmountPrefCurrency before the room loop. I will format them with CultureInfo.InvariantCulture so that the decimal separator does not change with the device locale. Both currencies get the same value because no conversion happens here. That is worth checking later, but it matches how the totals are produced today.

For add-ons, the code creates SelectedAddOnList only when it is null and otherwise appends to it. A second load therefore adds the same extras again. I will clear the list when it already exists, and I prefer that to replacing the instance, since anything holding a reference keeps it. A test should load the same response twice and check that each room's add-on count is unchanged and that all four payment fields equal the computed totals in invariant format.